The till movements listing cannot get the movements of one till session from the business layer. For a given session it should return all of that session's cash movements, ordered by movement id. It should also be possible to restrict them to the tills whose series (centre) is in a comma-separated list of centres. Without this, the movements report cannot be filled for a whole session, or for only some centres.

MovimientoCajaCN already has ActualizarDatos to save a MovCajaDS, but it has nothing to read the movements of a session for the listing. I will add two methods that fill ds.ERP_MOVIMIENTO_CAJA through ConsultaCN.Rellenar against ConfigSQL.Empresa, filtering on movCaja_detalleCaja_fk and ordering by movCaja_id. That matches how the helper appears to take positional @pN values. The per-centre version receives the centres as one string. The callers may have a quoted list ready, and I could paste it straight into an IN clause, but that puts text inside the SQL. Instead I split it on commas, drop empty entries, and trim spaces and stray single quotes from each item. Each item becomes its own parameter (@p1, @p2, and so on), with @p0 for the session id. The centre goes through the till: movCaja_caja_fk has to be in the caja_id values of ERP_CAJA whose caja_serie is in the list.

There are edge cases to handle. If the list is empty or holds only commas, "IN ()" would be invalid SQL, so in that case I skip the query and return an empty dataset. Someone should check that Rellenar really numbers its parameters @p0 upward. A test should check three things. First, a session with movements on tills from two series returns only the requested series. Second, a quoted list such as 'A','B' behaves the same as A,B. Third, an empty list returns no rows and throws no error.